On the supplier form (frm_Fornecedor), the toolbar buttons (Novo, Editar, Excluir, Pesquisar, Salvar, Cancelar, Ajuda, Informação, Sair) do nothing when clicked. The Inscrição Estadual field also gives no focus hint, no leave-field styling and no key filtering. The handler routines exist, but nothing runs them. Clicking a button should behave exactly like pressing its shortcut key, and the IE field should behave like the other fields. Several other forms (employee, service notes, service orders) have the same fault and should be fixed the same way.

Right now the form has a full set of private handler subs: txt_IE_GotFocus, txt_IE_KeyPress, txt_IE_LostFocus, the btn_*_Click routines and an empty txt_Regiao_TextChanged. None of them has a Handles clause. Unless something else in the project attaches them, they are just ordinary methods that nobody calls. That matches the symptom. A mouse click on a toolbar button never reaches the SendKeys.Send call. Focus on txt_IE never calls ComFocus with "Inscrição Estadual.", leaving it never calls SemFocus, and characters typed there never pass through Letras(e.KeyChar, False).

The button handlers don't do the work themselves. Each one asks Busca_Descricao_Tecla for the key name mapped to an action code such as Cd_Novo or Cd_Salvar. It wraps that name in braces and replays the key with SendKeys. The form's KeyDown logic then does the real work. The comment in btn_Pesquisar_Click notes that frm_Chamou is set before the key is sent, so it is already in place when KeyDown runs the search. Once the event fires, the behaviour is already there. The missing piece is only the link between control events and these subs.

The plainest fix is to add "Handles txt_IE.GotFocus", "Handles btn_Novo.Click" and so on to each signature. That is the usual VB form convention and keeps the wiring next to the code. I could instead add AddHandler calls in the constructor or Load, but that splits the wiring from the handler. It also makes it easy to attach a handler twice. I also need to confirm the designer partial declares these controls WithEvents. Handles won't compile otherwise, so that still needs a look. I also have to check that the designer file or the form's Load does not already call AddHandler for any of these. If it does, adding Handles would make each click send two keystrokes, which could, for example, trigger save twice.

txt_Regiao_TextChanged has an empty body, so attaching it to txt_Regiao.TextChanged changes nothing at runtime. I am including it only so every event sub in the form is wired the same way. txt_IE_KeyPress swaps e.KeyChar for whatever Letras returns. Once it is active, the IE field is filtered the way that function decides, and anyone who relied on typing freely there will notice.

The same missing clauses affect other forms, so I am fixing those alongside this one. In frm_Funcionario that includes btn_Imprimir. In frm_Outras_Notas_Servicos it includes the txt_Servico and txt_CME Validating handlers plus the toolbar buttons. In frm_Pedidos_Servicos it includes txt_CME focus and keypress and the buttons. Each needs the same WithEvents and no-double-wiring check. Any other form with the same pattern should probably get the same treatment, which I'll look for.

To test, I'll open the supplier form and click each toolbar button. Each should produce the same effect as pressing its shortcut, and exactly once: Novo should open a single new record, not two. Pesquisar should open the search with frm_Chamou set. Tabbing into txt_IE should show the hint, leaving it should restore its look, and typing should be filtered through Letras. The Validating handlers on the service forms need the same check. They should now run when focus leaves the field, and they can keep focus in the field if they cancel.